The folder tree tests only check individual nodes, such as cloning and the online/offline state. Nothing checks the path a user actually goes through. Configured folders should fill the main tree and the devices tree correctly. A new subfolder under an added folder should get its name from the label edit and be renamed on disk. Removing an added folder should drop it from the user's folders but leave its directory in place. A regression in any of these would lose or misplace real dictation folders, so this whole flow needs test coverage.

The fixture already creates a temporary application directory and points `SpeechExecEnvironment` at it. It then writes a default dictation property configuration and initializes `DictContWrapper` and `FolderDSManager`. Each existing test exercises one node type in isolation. None of them loads a folder list from settings or runs `FolderTreeController.initialize`, so building the trees from user settings is untested, and so are the folder commands.

Which folder list applies probably depends on the application role. The fixture never sets it, so I'll set `ApplicationInfo.I.Role` to `Author` in the constructor. That makes the folder set deterministic for this test and any later one. The test itself writes a `SettingsBase` with five `FolderItem`s into `getFolders(0)` and saves it to the system default settings path. Then it calls `UserSettController.initialize()`. Going through the real settings file, rather than building nodes by hand, puts the code path the application uses under test.

The five folders cover one kind of item each:
- A finish folder.
- An added generic folder pointing at a `letters` directory, which already contains a `2026` subdirectory.
- An archive folder built with flags that make it hidden.
- A temp folder.
- A DPM folder.

The main tree should end up with a single top node whose children are exactly "fin" and "add", in that order. The added folder should have one child keyed "add|2026", which pins the key scheme for discovered subfolders. The devices tree, a fresh `DictationFoldersTree` added to the form, should hold exactly `DPMNode.I`. The finish folder should not be `Renamable`.

For the commands, I select the letters node and call `createSubFolderUnderActiveFolderNode`. The newly selected node's `BaseText` must already exist as a directory under `letters`. Renaming then has to go through the tree's label edit. `OnAfterLabelEdit` is protected on `TreeView`, so I invoke it through reflection with a `NodeLabelEditEventArgs` carrying " Invoices ". Padding the label with spaces checks that the name is trimmed before it reaches the disk. The test expects a `letters/Invoices` directory and node text "Invoices (0)", which pins the count suffix as well. The form has to be shown first so the trees have real handles; selection and label editing probably need them.

Last, I reselect the letters node and call `removeActiveFolderNodeFromTree`. Three things must hold afterwards:
- `getNode("add")` returns null.
- `UserSettController.I.getFolderItems()` no longer contains "add".
- The `letters/Invoices` directory still exists.

That last check is the important one. Removing an added folder from the tree must never delete the user's files.

This is a test-only change, and I expect the production code to already behave as described. If an assertion fails, that points to a real bug rather than a problem in the test. The only shared-state change is the role in the fixture. The other tests probably don't depend on the role, but that still needs a look. Disposal already removes the temporary directory, which also cleans up the folders this test creates.